The buff type's comparison methods delegate to helpers named `blc` and `bld`. These names don't say what the helpers do, so readers of the comparison code have to go and find out. Give them descriptive names so the comparison path reads clearly, with no change in ordering behaviour.

Right now the buff's `CompareTo(object)` path, once it gets past the null handling, calls `DomainTypes.blc(this, obj, null)`. The overload that takes an `IComparer` calls `DomainTypes.bld(comp, this, buff, null)`. The comments next to those calls mention `blc` and `bld` by name. The first helper does the plain ordering between buffs. The second forwards the caller's comparer so that structural comparisons of collections use it. I'm renaming them to `CompareBuff` and `CompareBuffWith`. The "With" suffix marks the comparer-taking variant, which matches how other helpers in the project, like `WorldMapEqualsWithComparer`, are named.

This is only a rename. The argument order and the trailing null argument stay exactly as they are. The helper definitions in `DomainTypes` have to be renamed too, and I still need to search for any other callers of `blc` or `bld`, because those would stop compiling. The updated comments should name the new helpers. The existing comparison tests should keep passing without edits. They need to cover a null argument sorting before any buff, two nulls comparing equal, and the comparer overload actually using the comparer it is given.